When adding a terminal user, editing one, or changing permissions for several users in this dialog, the work runs in the background. If it fails, for example on a network error or a parse problem, the failure is silently lost. The progress indicator keeps spinning forever and the user is never told that anything went wrong. A failure in any of these three operations should stop the progress indicator and show the error message to the user in the usual error message box. Then people can tell the operation did not succeed and can retry.

NewTermUserAsync, the edit path and the permission-edit path all follow the same shape. They read the controls on the UI thread, set ProgressIndicatorMain.IsIndicating to true, and call BeginInvoke on an Action delegate with a null callback. With no callback and no EndInvoke, an exception thrown inside NewTermUser, EditTermUser or EditTermUserPermission is stored in the async result and never rethrown. The indicator is never cleared and nothing is reported. The doc comment on NewTermUserAsync even states this.

The smallest fix that keeps the existing BeginInvoke style is to pass an AsyncCallback to each call that calls action.EndInvoke(ar). I'd route all three through one private helper so the try/catch lives in one place. The callback runs on a thread-pool thread, so the catch block must marshal back through Dispatcher.BeginInvoke before touching ProgressIndicatorMain. There it turns the indicator off and shows ex.Message via RGBMessageBox with RGBMesType.Error, owned by Window.GetWindow(this). I'm not switching to Task/async here. That would be a larger rewrite of the three worker methods, and the callback approach fixes the unobserved exception directly. The success path doesn't change: the worker methods presumably already clear the indicator and close the dialog themselves, which is worth confirming. The helper only acts on failure.

One edge case: an exception thrown from a Dispatcher.Invoke inside a worker method would surface here too, and that's fine. If the dialog has already closed when the error arrives, Window.GetWindow may return null, and I should check that RGBMessageBox tolerates a null owner. The NewTermUserAsync comment needs updating to describe the new behaviour. A test should force the worker to throw and verify two things: the indicator goes false, and an error box appears, for each of the three operations.